Several data-layer reports fail even when the underlying library call succeeds. The annexure generation, the financial statement fetch and a client detail fetch read the library's status message, and when that message reports success ("Data Successfully Generated…", "OK…", "fetched …") the code still raises it as an exception. Users get an error page instead of their report or file. Success messages should be accepted and the data returned, while real error messages must still raise an exception as they do today.

Each of these methods calls into the library object, copies `ldlibrary.gcErrormessage` into `connMessage`, and throws if `ErrorHelper.HasError(connMessage)` is true. The library also writes success text into that same field, so a good run comes back with a non-empty message. HasError probably treats any non-empty, non-blank message as a failure, so a success status gets thrown. The annexure method reports "Data Successfully Generated", the financial statement call reports something starting with "OK", and the client detail call reports something starting with "fetched ".

I could teach HasError itself to recognise success text. But many library routines have their own wording, and HasError is shared by many callers. A global list of success prefixes there could hide a real error somewhere else. So I keep the fix at each call site: skip the throw when the message starts with the prefix this routine is known to emit, and otherwise leave the HasError check as it is. The same pattern is going into other DAL and BLL files with their own prefixes.

Two edge cases need care. `StartsWith` is called on `connMessage` before HasError runs, so if the library ever leaves `gcErrormessage` null this would fail differently than before; I should check whether that can happen. The "OK" prefix is broad, so any message that happens to begin with those letters is now let through. Tests should show that each success text returns the dataset or file name without throwing, and that a real error message still raises an exception.